Panel lookups through PanelManager (GetPanel and GetPanelByName) take an EventKind value to say which layer the panel lives on. That is confusing: EventKind reads like an event category, not a UI layer, so call sites mislead readers. The layer argument should use a clearly named UI-layer type everywhere panels are fetched, with unchanged behaviour.

Every call into PanelManager passes EventKind.Message as the layer argument. In ItemUseManager that happens when an item is added to ItemPanelCtrl and when ItemPanelCtrl and TipPanelCtrl are fetched to check the selected item and show a tip. Nothing here is event-related: the value only chooses which layer the panel sits on. Overloading EventKind for this ties panel lookup to an enum with another meaning. So I'll give layers their own type, UILayer, with a Message member, rather than adding an alias or a default parameter that would leave EventKind in the signatures.

This is a mechanical rename. The PanelManager signatures have to change, then every caller: ItemUseManager, PuzzleCtrl, MessagePanelCtrl, ButtonActionController, EnterPanelCtrl, ItemPanelCtrl, Main, DevOnlyCtrl and anything else that still passes EventKind.Message. Whether EventKind is still used for real events needs a look before I touch it. The compiler will catch any missed caller. A test only needs to confirm that GetPanel<ItemPanelCtrl>(UILayer.Message) returns the same panel instance as before.